When the plug-in is set to the 5D database mode, exporting still ends at an XML save dialog, and importing still opens an XML file picker. In that mode, export should store the exchange in the database under the document. Import should let the user pick one of that document's stored exchanges, newest first, so no file has to be handed around.

Today LoadFromDbWindow is an empty shell: the constructor only calls InitializeComponent. It has no data to bind and no way to report a choice. The import command always shows an OpenFileDialog, and the export command always ends at a SaveFileDialog, even when Interop5dType is Interop5dEMK. I want the window to serve as its own DataContext. It gets an Exchanges list that the caller fills from context.GetExchanges for the document id, plus a SelectedExchange bound from the list. The OK handler sets DialogResult to true only when something is selected, so the caller can read SelectedExchange.Id without a null check. I'm keeping it plain properties rather than a view model because the window is filled once before it opens.

Opening the database needs the stored password decrypted and appended, the same way the connection check does it. I'm moving that into one helper that export, import and the tests all share. The export side also needs EstimateNo exposed from XmlDocumentCreator. Tests should pin down the save and list round trip for a document, and Exists being false for a missing database.